The morphology dictionary classes still use terse, cryptic member names throughout: the file reader is `fp`, the bucket count is `var01`, bucket offsets are `hptr` and `ln`, and ending records carry `gr`, `f4`, `sgn`, `aflx` and `flx`. The string helpers are still called `wcscmp` and `wcscpy`. Anyone reading or extending the code has to guess what each one means. I want these members, the ending-record type and the helpers given descriptive names, applied consistently across the base reader, the hashing classes and the in-memory flex cache. Lookup behaviour must stay exactly the same.

This class is the in-memory variant of the flex-ending lookup. Under the lock, its loader walks every type. It uses `var01` as the type count and fills `mtype[t-1]` for type t. For each type it seeks to that type's bucket offset, reads the part byte, skips the stored ushort count because `qty` already comes from the bucket table, and reads qty+2 ushort offsets. It then reads each ending into a char array sized from those offsets, and finally reads the fixed records of flexnum, gr, f4 and sgn. `SearchFlex`, `SearchFlexOrf`, `GetFlex`, `GetFlexNum`, `GetFlexGram` and `GetFirstFlex` answer from that cache. The two search methods binary-search using `prepcmp` and `wcscmp`.

Nothing here is broken. The problem is readability. `var01` is really the hash seed, meaning the number of buckets. `f4` is an int flag value, `sgn` is a sign byte whose bit 2 `SearchFlexOrf` tests, and `gr` is a grammar code. None of that is visible from the names.

The code offers a shortcut: leave the old fields in place and add descriptive properties that forward to them. I'd rather not. That gives every member two names, and the overrides here mix direct field access with copies between the cached entry and the caller's array, so half-renamed code would be worse than either version. I'll rename the fields themselves:
- `fp` becomes `Reader`, and `var01` becomes `HashSeed`.
- `hptr` and `ln` become `HashPointer` and `Length`.
- On the cached type, `aflx` becomes `FlexEntries` and `flx` becomes `FlexChars`.
- On the records, `gr`, `f4` and `sgn` become `GrammarCode`, `FlagValue` and `Sign`.
- The helpers `wcscmp` and `wcscpy` become `CompareChars` and `CopyChars`.
- `FlexEntry` becomes `PackedFlex`.

`flexnum`, `qty`, `part` and the record's `flex` buffer keep their names, so I have to be careful not to rename those by accident.

Because these methods are overrides, their parameter types must match the base declarations exactly. So the `FlexEntry[]` to `PackedFlex[]` change has to land in the base reader in the same step, and the same goes for the hashing base that owns `hashptrs` and reads the bucket table. The cached pointer index, the sorted-text lookups that read `ln`, and the unicode-table search that uses `wcscpy` all touch the renamed members too. After that, I need to check the rest of the project for any remaining `fp.`, `var01`, `.gr`, `.f4` or `.sgn` uses that the compiler would catch.

The logic must be left exactly as it is. The last ending in a type is still sized from the end offset at `j+2`, with one extra char for the terminator. The skip of 2 bytes after the part byte stays. In `SearchFlexOrf`, the `Sign&2` filter and its early return on the first unmarked match stay as they are. The lock blocks around seek-and-read sequences keep their boundaries, since every method shares one `Reader` position. The loader also assigns a ushort array to a name `hashptrs` while reading `this.hashptrs[i]`; that is probably a local shadowing the field. I'll keep it as it is and not tidy it up in a rename.

The compiler is the first check, because every missed reference breaks the build. Beyond that, a test should load a real dictionary through both the file-based reader and this cached subclass. For a set of endings, including ones with equal neighbours and ones whose sign byte has bit 2 set, it should assert that `SearchFlex` and `SearchFlexOrf` return the same count and the same flexnum, grammar code, flag value and sign as before. It should also check that `GetFlex`, `GetFlexNum`, `GetFlexGram` and `GetFirstFlex` copy identical ending text.